The headless game host cannot yet play the jackpot, the contract result screen, the shop's buy confirmation or the rank-up popup. The scene it builds lacks their tiles, panels and buttons, or nests them wrongly. Some script fields point at objects whose names differ from the field name, so they resolve to the wrong object or to a fresh empty one. A few screens also start visible when the game expects them hidden. I want tap-driven tests for jackpot rounds, trade-up contracts and gem-shop purchases to run through the host, so these features can be checked the same way a player uses them.

The host builds its scene on demand. A script map attaches components to named objects. A tile-container table gives each grid its size and tile prefab name. A parent table places named children under their panels, and a hidden list switches off screens that start closed. Script fields that are still null get filled by resolving an object with the field's own name. This covers the case opening, coinflip, upgrade and shop screens. The jackpot's grids and panels, the contract win screen, the buy confirmation and the rank-up popup are missing from all of these tables.

The hardest part is the contract result. It reuses `winScript` on an object called `cWinScreen`. Its fields (`winHeader`, `winPic`, `winFooter`, `startButtonGray`, the seals, `white`) must point at the `cwin…`/`c…` objects, not at the case-opening `winScreen` objects of the same field names. Resolving by field name alone would make the two screens share children. The same goes for `swipeScript.RankUpPage`, which is really `RankupPopup`. I'll add a small override keyed by the script object's name plus the field name. The fallback to the field name stays the default. A general renaming rule would be wrong here, because the other `winScreen` must keep its plain names.

The rest is mostly table work. `cWinScreen` gets `winScript`. `ContractMiddleGray` and `JackpotStartButtonGray` get `ButtonFader`. The jackpot grids are `JackpotTiles` (12), `JackpotContractTiles` (10) and the stake list `JackpotListTiles` (16). Each jackpot panel holds its children, as do the buy confirm and rank-up panels. The hidden list grows to include the new screens and a few coinflip ones that currently start visible. There is one catch with gray faders. Make already creates the base object for a `…Gray` name, but the gray object itself gets no parent. So `ContractMiddleGray` would float at the root while `ContractMiddle` sits in `cWinScreen`. A gray name should inherit its base name's parent when it has none of its own.

The jackpot has its own drop strip. If I build it the way `dropStrip` is built, at the same height, its tiles would sit on the ray that `spinFinish` casts. They would then interfere with the case-opening result. I'll give `JackpotDropStrip` the same 27 tiles and collider sizes but place them at y −17 instead of 3, off that ray.

Tapping needs two fixes. `Tap` currently only creates a missing object when the path has no slash. Now a path like `JackpotTiles/0` should fall through to "not on screen" when its container exists but is hidden. A path should be created on demand only when neither it nor its first segment names any object. `Find` always splits on '/', so an object whose own name contains a slash could never be found. If some object carries the whole path as its name, I'll match that name directly.

Tests should cover these cases. Picking jackpot tiles moves them into the stake and back, and cancelling leaves nothing to start. A won round gives the player the whole pot and confirm resets the counters. A lost round takes the stake and updates the gambling stats. A ten-StatTrak contract shows the result in `cwinFooter`, and tapping `ContractMiddle` closes `cWinScreen` back to the menu. Buying through `BuyConfirmYes` takes gems, while `BuyConfirmNo` cancels and keeps `ShopBuy` open.